The push-new-template methods in the push/pull layer name their template id parameter `TemplateIid`. That reads like a typo and breaks the usual casing for parameters. Other scanner code has similarly unclear names. The goal is readable, correctly spelled names with no change in behaviour, so the code is easier to maintain.

In this file, `PushNewTemplateToDB` takes a parameter named `TemplateIid`. The only use I can find is assigning it to `TemplateId` on the new `Template` object. The name looks misspelled, and it is PascalCase where a parameter would normally be camelCase. I plan to rename it to `templateId`. The public `PushNewTemplateToDB` in the push/pull class has the same signature and gets the same rename, so the two stay in step. C# callers that pass arguments by position are unaffected. Any caller that uses a named argument (`TemplateIid:`) would stop compiling, so I still need to search for those.

I'm leaving `FingerIndex` as it is, even though its casing is also off, so this rename stays narrow. Across the related files I'm also giving placeholders clearer names: `x` becomes `functionSucceed`, `eachTempalte` becomes `eachTemplate`, `missingFp` becomes `fingerTemplate`, and `totalretrieved` becomes `totalRemoved`. None of these should change behaviour, so a build plus the existing push tests should be enough. The main thing a test needs to pin down is that the pushed `Template` still carries the given template id.